Reverting an animation partway through does not return smoothly from where it stands. A reverted sequential group's reversal starts at each animation's target rather than its current value, and it also "reverts" animations that never ran. The builder's explicit start value probably isn't honoured either. Reverting should glide back from the current value, touch only what actually changed, and finish in the Completed state.

In AnimationGroup, _CreateReversedAnimation builds the reverse by swapping values: the original TargetValue becomes the new start and the original StartValue becomes the new target. For a group reverted mid-flight, that makes the running animation jump to its target before heading back. The loop over future animations, those past _CurrentSequentialIndex, also builds reversals for animations that never started. Their StartValue is still null, so reversing them is meaningless. I will pass null as the start value so the reversal begins from the property's current value, which is either where the animation stands or the target it already reached. I will also skip future animations whose StartValue is null, because they changed nothing.

Tests should pin this down. For a single reverted animation, the value should step back part of the way after a short update, reach 0 once the elapsed time is undone, and end Completed. For a sequential group of A then B, reverted at 50ms, A should read 0.5 right after Revert, 0.25 after another 50ms, and both A and B should be 0 with the group Completed after further updates. The builder's From().To() also needs a look, since it probably ignores the explicit start. A test that it yields 7.5 halfway between 5 and 10 pins that down.